Date inputs render as disabled, so the browser does not submit their value with the form and the calendar click may not even fire. Separately, SetListData ignores an empty view and takes the view's whole underlying table, discarding its filter and sort. Both should behave correctly.

For eInputDataType.Date the generator appends " disabled" before the showCalendar onclick. A disabled field's value is not posted back, and browsers often swallow clicks on disabled inputs, so the popup meant to be the only way to enter a date may not open. Marking the field " readonly" still blocks typing, but keeps it clickable and included in the submitted form, which is what the comment intends. I'll update that comment too. A test should assert that the output contains " readonly onclick=showCalendar(this,this,'yyyymmdd','cn',0,1) value=\"...\"" for a date box that has a Text.

SetListData currently skips a view whose Count is 0 and otherwise assigns dataView.Table. That is the full source table, so any RowFilter or Sort on the view is lost. An empty filtered view also leaves stale data in place. I'll accept any non-null view and store dataView.ToTable(), which copies exactly the visible rows in view order. The copy also stops later changes to the source table from leaking in. Null still keeps the previous table, and the comment should say so.